Tests that wait for a DLLog row each use their own polling loop. When the row never arrives, they stop waiting silently and fail later on an unclear assertion. Tests also close down while the bounce watcher may still be writing to DLLog. Waiting should be shared, fail clearly, and cover the bounce-message case.

In StartupTests the loop polls TestRoot.DLLogRow every 100 ms, up to 50 times, while Row is empty. If the "CyriNex is starting" row never shows up, Row stays "". The first sign of trouble is then Assert.Contains on "Operator=TST;SourceID=MF.192;", which hides the real cause. MainFormTests has a related gap. It waits only for the Log line "WaitForBounceRequests: Unknown message recieved: Xylophone" and then disposes. The watcher may still be writing that same line to DLLog, and closing then would probably abort the write.

I'll move the loop into TestRoot as a helper that takes a timeout in seconds, defaulting to 10. It polls Seconds * 10 times at 100 ms and asserts the row is non-empty before returning it. A timeout then fails where it happens. Both tests call the helper, and MainFormTests gets a comment on why it waits. The startup test keeps its existing Assert.Contains checks on the row that is returned. The rewrapped comment in the bounce code changes no behaviour.